The NCDEX contract screen does not build against the project's shared code. It still calls form helpers under Utilities, a CopyPanel method on its base form, and a search list item type from ContractSelector, and it cannot use the common clearing, loading and docking routines the other screens rely on. Its Fetch button, list double-click and column-header sort are also not wired to their handlers, so using them does nothing. I want the screen to compile against the common helpers, dock its search panel beside the contract list, and respond to those clicks.

Today the form's Load clears pnlInput through Utilities.UtilityForms.ClearTextBoxes and docks its search panel with MyBase.CopyPanel. ResetSearchPanel clears through the same Utilities helper. ShowHideNextTab passes its controls to Utilities.UtilityValidate.ShowHideNextTab. The contract list is filled with SearchListViewItem objects, and BtnFetchRecords_Click reads the Id of the first selected item before loading the details with Utilities.UtilityForms.LoadTextBox. The form imports ContractSelector, probably only for that item type. None of these references resolve against what the project now offers, so the form does not compile.

There is a second problem apart from the build. BtnFetchRecords_Click, LsvColumnClick and LsvDoubleClick have no Handles clauses, and I cannot find any other wiring for them. The other partial of this class declares btnFetchRecords and lsvNCDEX as Friend WithEvents, so a Handles clause is the natural way to attach them. It keeps the wiring next to each method. AddHandler calls in the constructor or in Load would also work, but they would spread the wiring across the file. I do need to check that no AddHandler for these events exists anywhere else, because with one in place each click would run twice.

For the helpers, I switch the form to the common routines: ClearControls, LoadControlValues and AddDockingContent, with Common and Constants.General imported. AddDockingContent lives in clsCommon. Its log panel parameter is currently ByRef and typed GUI.cmpPanel, which would not accept lsvNCDEX because that is a ListView. So that parameter has to become ByVal and typed Control. Widening the type should not break other callers that already pass a cmpPanel, but I should still look at each caller to be sure. ResetSearchPanel keeps setting fillScripts.Text to LocaleInfo.General.NONE_TEXT after clearing.

ShowHideNextTab has nothing common to call that matches its old helper, so I point it at ClearControls as well. That changes what it does, since it now clears the panel. I need to check its callers and confirm that clearing is acceptable wherever it runs, rather than assume the old helper did the same thing.

For the list, I fill it with ContractListViewItem built from the same seven fields, and the fetch handler reads ItemCode where it read Id. CLng still throws on a non-numeric code, and the existing Catch still logs it. The handler still uses only SelectedItems(0) when several rows are selected. LsvDoubleClick still calls BtnFetchRecords_Click directly, so a double-click fetches even while btnFetchRecords stays disabled after Load. Details load only when GetContract returns True, so objRecord stays in step with the selected row.

A test should cover the following. Load fills the expiry dates and symbol choices, leaves the fetch button disabled, and docks the panel under the window text plus NCDEX_FILE_NAME. Clicking Fetch with a row selected loads that contract's fields into pnlInput, and a double-click does the same. With nothing selected, nothing happens. A column-header click sorts the list. A row whose item code is not numeric is logged, not left unhandled. Reset clears the panel, shows NONE_TEXT in the symbol picker and fetches the symbol choices again. Each click should fire its handler exactly once.